The form code no longer lines up with the form's designer, and it still depends on the Office Excel interop, so the project will not build cleanly on a machine without Office. The time-window filter must read its start and end times from the boxes the form actually has, and the Excel dependency should go.

The filter code fills empty start and end boxes with 00:00 and 23:59. It then parses both with Convert.ToDateTime under enGB. When the start is later than the end, the window crosses midnight, so the end moves to the next day. All of this reads textBox16 and textBox17. The form's designer is being rebuilt, and the controls are probably now textBox216 and textBox217, much as textBox1 becomes textBox201 elsewhere. Left alone, these references would not compile, or would point at the wrong boxes.

I'll switch every reference to the new names and leave the defaulting and midnight logic unchanged. This file also has an Excel alias at the top, and the same alias goes from the other partial files of Form1. Nothing here seems to use it, but I need a build to confirm that. I also need to check the rest of the project for old box names and any remaining Excel use. A test should pin three things. Empty boxes get the defaults in the renamed controls. A 22:00 to 06:00 window still rolls over to the next day. Text that cannot be parsed still throws, as the comment says.